Some small accessor methods in AchievementManager store a lookup result in a local variable only to return it on the next line. The pattern adds noise and makes the title-data getters harder to skim. They should return the value directly, with identical behaviour.

The message getter and GetTitleProgress both cast TitleInfo[index] to a Dictionary<string, string>. They look up a key built from TitleDataStruct, and GetTitleProgress runs the result through int.Parse. Each result is put in a temporary (message, result) that is never used for anything but the return. I'll fold each into a direct return of the expression. The subData local stays, since naming the cast dictionary still helps readability. The same temporary-then-use pattern shows up in GamePlayManager around HintRecords.Add, so I'm tidying that in step, but only as a style change.

Nothing about the behaviour should change. A missing key still throws from the indexer. A non-numeric progress value still throws from int.Parse. A failed cast still leaves subData null and throws on lookup, just as before. There is no new logic to test. The useful check is that existing title message and progress reads still return the same values for a known title, and that the project still compiles.